The main window is locked at 512x200, and at that size most of it cannot be used. The sensor tab strip gets only 25 pixels, so the magnetic-sensor tab page has no height. Everything placed on that page is out of sight and out of reach: the start, stop and config-import buttons, export, sensor-log erase, the common measurement settings and the communication settings. The window should stay a fixed size but be large enough that every action and setting is visible and reachable, with the sensor tab's background image actually shown.

Right now the form has a client area of 496x161, and MinimumSize and MaximumSize are both 512x200. baseTableLayoutPanel gives 64 pixels to the button strip, 105 to tableLayoutPanel1 and 25 to sensorTabControl. That leaves magneTabPage at 488x0. Its children are still positioned for a much taller page: commonSettingsGroupBox sits at (3,194), CommunicationsettingsGroupBox at (51,312), and label3 has drifted to (336,-15). The start, stop and configImport buttons live inside commonSettingsGroupBox, and exportButton and sensorLogEraseButton sit directly on the tab page. So the page has none of its own vertical space, and every one of those controls is clipped away.

The obvious fix is to make the window bigger and leave the controls where they are. I don't want to do that. The tab page's job is to show the stretched magne background image for one sensor. The measurement interval, cyclic measurement and offline recording period settings are shared across sensors, not tied to that one. The buttons are actions, like connect, power off, log export and firmware update, which already sit in buttonTableLayoutPanel. So I'll move all the action buttons into that strip in a logical order: connect, config import, start, stop, power off, export, log export, sensor-log erase, firmware update, in cells 0 through 8 of row 0.

The two group boxes go into the right-hand column of tableLayoutPanel1. I'll widen that column from 122 to 515 absolute and add a second 50% row. commonSettingsGroupBox goes on top and CommunicationsettingsGroupBox below it. connectionStatusLabel takes the left column and spans both rows so the status text keeps its space. This leaves magneTabPage holding only label3, whose Location now agrees with its existing Margin of (848,485).

For sizing, I'll keep the fixed-size policy and set Minimum and Maximum to 1024x839 with a client area of 1008x800. baseTableLayoutPanel's rows become 64, 210 and 526, giving the tab control 1008x526 and the page 1000x500. The button strip and tableLayoutPanel1 widen to 1008. The extra 20F row style on baseTableLayoutPanel stays as it is; with RowCount 3 it shouldn't matter. I still need to check that buttonTableLayoutPanel's ColumnCount and column styles cover nine cells. Only the first 64F absolute style and an autosize default are visible near the Controls.Add calls, and if the count is short the layout will add cells or wrap buttons unexpectedly.

There are a few things to watch. Re-parenting shouldn't affect the buttons' Click wiring, but I'll confirm that their handlers, and any code reaching them through Parent or through the tab page's Controls collection, don't assume the old hierarchy. Anchors on the group boxes were set for a tab page, and they now sit inside table cells. The owner-drawn tab strip from sensorTabControl_DrawItem now paints across 1008 pixels instead of 496, so I'll check whether that drawing assumes the old width. The comment in MainForm_ResizeEnd states the fixed size, so it has to change to 1024x839 in step.

To verify, I'll open the form and check four things. It should come up at exactly 1024x839 and refuse resizing. All nine buttons should appear in the top strip in the order above and stay clickable. Both settings group boxes should be fully visible in the right column without clipping. The magnetic-sensor tab should show its background image at a real height. I'll also move the window once to confirm the ResizeEnd repaint still leaves the tabs and the strip beside them drawn correctly.